The handler that lets a shortcut key call the ShortCut method named in its command parameter is copied into several main-screen windows, including PosMenu. The copies can drift apart. Every window should use one shared handler, and shortcuts should behave exactly as they do today.

Today this window binds its shortcut command's Executed event to its own private ShortCutKey_Execute. That method passes e.Parameter.ToString() to ZalroDex.Utils.Reflection.InvokeMethodByName on this. PosMenu has an identical copy tacked on at the end of its file as an extra partial class. Another window has a third copy, along with a using for System.Windows.Input that only that copy needs. None of the copies does anything different, so the duplication is pure maintenance cost. I'll point the binding here at ShortCut_Execute, next to the existing ShortCut_CanExecute. Then I'll delete this copy and the other two, and drop the using that is no longer needed.

Before I rely on ShortCut_Execute, I need to confirm it exists with the same signature and still calls InvokeMethodByName with the parameter's text. A null parameter should fail the same way it does now. Any XAML or button wiring that still names ShortCutKey_Execute also needs a look, because it would stop compiling. A test should show that a shortcut whose parameter names a ShortCut method still runs that method.